Two UI tests for the bookmark tree repeat the same four-line setup word for word. Each creates a new folder in the root through the "New" drop-down, puts the selection back on the root node, and adds a bookmark called "Mark" pointing at http://example.org/. One test covers copy/paste eligibility and the other covers drag-and-drop. Because the setup is copied, a change to how folders or bookmarks are created has to be made twice and the copies can drift apart. I want this arrangement to exist once and be shared, with test behaviour unchanged.

The clipboard test and the drop test both call Choose(f, "toolStripDropDownButtonNew", "New Folder") and take tree.ActiveNode as the folder. They then set tree.SelectedNode back to tree.RootNode so the next item lands in the root and not inside the new folder, and finally call NewBookmark(f, "Mark", "http://example.org/"). After that they diverge: one copies through the context menu and checks CanPasteFromClipbord, the other builds a DataObject and calls Drop. Only the common prefix is duplicated.

I'll move that prefix into a small static helper next to Context and the other helpers in the test class, with a summary comment. It returns the bookmark and hands back the folder through an out parameter. Both nodes are needed. The out parameter keeps each call a one-liner and needs no new type, which fits the file's plain static helper style better than a tuple or a small holder class. The helper fetches the tree through Tree(f) rather than taking it as an argument, so its signature only needs the form. Both tests still keep a local tree, because they use it afterwards.

The order of steps has to stay exactly the same. The folder must be read from ActiveNode straight after "New Folder", before the selection moves. Selecting the root must happen before NewBookmark, or "Mark" ends up inside the folder and the drop test's check on folder.Nodes[0] means something different. No assertions change. The existing tests should still pass and keep pinning that a bookmark can't take a paste while a folder can, and that dropping "Mark" onto the folder makes it the folder's first child.